The renderers hidden by distance culling switch on and off according to how far they are from the main camera, not from the player. When the camera pulls back or moves away from the player, nearby objects can pop out or distant ones can show up. Culling should follow the player's position so that visibility stays consistent wherever the camera sits.

Right now Update takes Camera.main.transform.position as the reference point. It squares m_Distance once and enables each renderer in m_Renderers only when its squared distance from that point is at most that value. The camera is a poor reference here. A third-person or free-look camera can sit well away from the player, so what gets culled depends on where the camera is and not on where the player stands. I'll use Player.CurrentObjectPlayerControl.position as the reference instead. That name suggests it follows whatever the player is controlling, which probably means a vehicle when the player is in one, but I still need to check that. It also drops the Camera.main lookup every frame.

The squared comparison, including the inclusive bound, stays as it is. The class summary says the mission widens the distance while the player looks far through the sniper scope. Measured from the player, that widening should still work, because the scope looks out from the player's position. I need to make sure CurrentObjectPlayerControl is never null when this Update runs, for example during loading. A test should place a renderer exactly at m_Distance from the player with the camera elsewhere and confirm it is enabled. One just past that distance should be disabled.